Some title-screen animation values are written as unrelated depth constants: the background zoom speed uses DEPTH_TITLE_GIRL, and the smoke puff opacity uses DEPTH_TITLE_FLOOR. Anyone tuning layer depths would silently change these animations too. The animation values should stand alone, with the current on-screen look kept.

In the title screen, each background copy gets its ScaleVelocity from DEPTH_TITLE_GIRL plus .5f*(i/4). The smoke puffs spawned near the girl get their Alpha from DEPTH_TITLE_FLOOR. These constants are meant to order drawing layers. They happen to hold numbers that look right for a zoom rate and an opacity, so the coupling is accidental. The sibling background code in another file also uses DEPTH_TITLE_GIRL here, and its comment says every copy shrinks at 0.7 per second. So I'll write .7f for the velocity and .8f for the alpha. I should confirm that those are the values the two depth constants hold now, so nothing visibly changes.

Adding new named animation constants would only repeat the same indirection, and these are one-off tuning values. Other files make the same kind of swap, for example NUM_ENEMIES used where 100 is meant and BOSS_MAX_STRENGTH used where 400f is meant. That suggests a broader cleanup, and I'll check for any remaining misuses. The .5f*(i/4) term uses integer division, so it stays 0 for i below 4, and I'll leave it as is. A test should pin down that the background ScaleVelocity and the puff Alpha stay the same if the depth constants change.